The test helper that drives modal dialogs in the archive document tests can hang. After it fills in a file dialog and clicks the open/save button, any message that pops up from inside that click goes unanswered. A file dialog that rejects the name also stays open, and so does any other unexpected modal window. The tests then wait forever. Every modal window should be answered or closed and its text recorded, so a failing test fails quickly with a readable reason.

Right now `Dijalog` runs a 50 ms timer. On each tick it walks `Application.OpenForms`, takes the first modal form it finds, and stops. A `MsgOsnova` has its `Poraka` appended to `Poraki` and gets `DialogResult.Yes`. A form named "DialogForm" has its file name combo filled in through `Pole` and its `openSaveButton` clicked synchronously. Two things go wrong. First, `PerformClick` runs inside the tick handler. If the click raises a modal message, that message runs its own loop while the tick is still on the stack, so the timer never gets to answer it. Second, the first modal form in `OpenForms` is usually the outer one, not the topmost. A form that is neither kind is skipped silently. A file dialog that stays open after the click is filled and clicked again on every tick.

My plan is to take the last modal form, which is probably the innermost, and send the click through `BeginInvoke`. That way the tick returns before the click runs, and the timer can still answer any message the click opens. A `HashSet` of forms already handled means each file dialog gets filled exactly once.

If that same dialog shows up again, it has refused the name. That case, and any other modal form such as a message from Mono, gets its `Text` recorded in `Poraki` and is closed with `Cancel`. A test should check that a refused name or a stray dialog ends the call with that text in the returned string, instead of hanging.